When a 3D line hatch pattern has a top or bottom line offset, the trimmed outline leaks into any pattern hatched after it on the same shape, so a following plain pattern no longer covers the whole box. Also, a box drawn as separate lines is not trimmed properly, unlike a polyline box. Each pattern should hatch its own correctly trimmed region.

In the HatchPatternLine branch, when FirstLineOffset or EndLineOffset is positive, the code reassigns loc_listLorderiaShape to the result of firstAndEndLineOffset. That function writes new Y values straight into the LorderiaLine objects it is given, and the polyline case probably does the same. Since the list is shared across the pattern loop, every later pattern sees the shrunken outline. I'll keep the outer list untouched: I'll trim a ShapeUtil.CreateDeepClone copy into a local patternShapeList and use it for getHatchData and as the starting point of FirstOffsetList, so the BorderGap and later passes of the same pattern still work from the trimmed outline. Cloning is simpler than rewriting firstAndEndLineOffset to build new shapes, and I don't need to check every other caller.

Inside firstAndEndLineOffset, the LorderiaLine case clamps only StartPoint.Y to the range from minPoint.Y + endOffset to maxPoint.Y - firstOffset. An edge whose EndPoint lies outside that range is left as it is. So a box made of four lines is never fully cut down. I'll clamp EndPoint.Y the same way. The test should hatch a 10-high box, once as a closed polyline and once as four lines, with a 3D pattern that has FirstLineOffset 3. Alone, it should reach only 7. Followed by a plain pattern, the plain pattern's lines should reach the full height of 10.